The five-investment-decisions AR page (`caiwuguanli2ban_ar_p2_wuzhongtouzijuece`) has no test of how it moves between its five panels. A single swipe should move exactly one panel, however many frames the finger moves. Swiping should wrap from the last panel to the first and back. Tapping one of the five buttons should jump straight to that panel, and later swipes should continue from there. Without a test, a change to the touch handling could break any of this unnoticed.

The page drives an Animator (`m_Ani`) with states named `Data_1` to `Data_5`. It shows one of the five `m_Data` objects at a time, and `m_AllBtn` holds five buttons. Swipes probably arrive as touch phases plus the "Mouse X" axis. The risky part is that the axis stays non-zero for every frame of a drag. If the code steps on each frame instead of once per gesture, a three-frame drag jumps three panels. The page should advance once and only rearm when the touch ends. I don't want to assume the current code gets this right. I want a test that would catch it either way.

I'll build the page with the existing `Lesson`/`Ui` helpers and drive it through `Host`. Each swipe sets a Moved touch, steps three frames with the axis set, then sends an Ended touch. This goes through the real input path rather than calling step methods directly. The state check joins the active Animator state number and the on/off pattern of the five data objects into one string. That way a mismatch between the animation and the visible panel fails too.

The sequence pins down several things. The page starts at 1. A negative dx moves forward to 2. Two positive swipes go back past 1 and wrap to 5. A negative swipe from 5 wraps to 1. Clicking the fourth button child jumps to 4. A following forward swipe reaches 5, which shows that the buttons and swipes share one current index rather than keeping separate counters.